The code that opens the window's message filter for Explorer drag and drop is hard to read and partly mislabelled. Message IDs are bare hex literals, some wrapped in needless casts. The comment on 0x0319 calls it WM_COMMAND, but that value is WM_APPCOMMAND. Anyone checking which messages we let through from lower-integrity processes can be misled about what is allowed. The messages passed to the filter must stay exactly the same. Each ID should be labelled correctly or named through the existing User32 interop definitions, so the intent is clear without looking up numbers.

There are two paths here. On the older one, ChangeWindowMessageFilter is called with MSGFLT_ADD for WM_COPYDATA and for 0x0319. On the per-window one, ChangeWindowMessageFilterEx is called on hWnd with MSGFLTEX_ADD and a PCHANGEFILTERSTRUCT for 0x233 (WM_DROPFILES), 0x0004a (WM_COPYDATA) and 0x0319. Each call logs Kernel32.GetLastError on failure. The values are right, but 0x0319 carries a wrong comment: WM_COMMAND is 0x0111, and 0x0319 is WM_APPCOMMAND. Someone reading the comment could "fix" the number to match it and break the behaviour.

WM_COPYDATA is a common message and will likely be needed elsewhere in the interop code. So I'd give it a named constant on User32, next to MSGFLT_ADD and the other filter definitions, and use that in both paths. That is better than repeating the literal with a comment. For 0x0319 and 0x233 I'll keep the literals but fix the WM_APPCOMMAND comment. Adding constants for every message would be more churn than this cleanup needs. The (uint) casts on the Ex calls can go. A non-negative int constant converts implicitly to uint, which I believe is the parameter type, so the literals compile unchanged. I'll check the P/Invoke signature to be sure.

The new constant has to be declared with a type that converts to the message parameter of both ChangeWindowMessageFilter and ChangeWindowMessageFilterEx. If those declarations use different integer types, a const int with value 0x4A works for both through constant conversion. A typed uint might not fit the non-Ex one, so I need to look at both extern declarations before choosing. The value must stay 0x4A. Getting it wrong would quietly stop Explorer drops on an elevated process, since nothing else fails.

There is no behavioural change to test beyond confirming nothing moved. A small check that the constant equals 0x4A would pin it down. A manual drag from Explorer onto the window, run elevated, on both the Ex and non-Ex branches, should still deliver files. GetLastError should not print on either path.